The monthly trial balance shows the wrong figures for two aggregation methods. With 発生, balance-sheet accounts show month-end balances instead of each month's occurrence. With 貸借対照表のみ累計, the income statement shows balances instead of occurrences. The money-named calc types should also behave exactly like their plain counterparts.

Today `GetMoney` always returns the balance for a balance-sheet paper. Elsewhere it returns the occurrence only when the type is `Occur`, `OccurMoney` or `AccountPeriod`. So 発生 never reaches balance-sheet rows, and `TotalOnlyBalanceSheet` falls through to the balance on every paper. `OccurMoney`, `TotalMoney` and `AccretedTotalMoney` carry their own values (14, 16, 1), so each comparison must remember them separately. I'd rather make them aliases of `Occur`, `Total` and `TotalOnlyBalanceSheet` in `CalcType` than add more alternatives to every check. The decision itself then moves into an `IsOccur` that takes the paper type. It returns true for `Occur` on any paper, and for `AccountPeriod` or `TotalOnlyBalanceSheet` only when the paper is not a balance sheet.

Aliasing changes enum values, so any switch that has cases for both an alias and its target will no longer compile. Integers 1, 14 and 16 stored in saved conditions will also stop matching. Both still need a look. The existing BeforeMergeAxisMoney test relied on `Occur` giving the balance on a BS paper, so it should switch to `TotalOnlyBalanceSheet`. A two-month test on an edited pattern should pin down the results for Occur, Total and TotalOnlyBalanceSheet.